The slide-conflict view in the UpdateDoc window has local variables whose names say the wrong thing. The list in the Done handler is called a delete list but is used to upload a slide. The per-slide-id grouping is called a cloud list but holds local slides. A label helper uses a two-letter throwaway name. VerifyData also builds a collection that is thrown away at once. Please tidy these names and the redundant allocation so the code reads the way it behaves. This matters because the misleading names make conflict handling hard to review. Runtime behaviour must stay exactly the same.

The conflict-resolution code in this view works, but several local names contradict what the code does. In btnDone_Click, when both localImage and cloudImage are set, a list named delList is cleared, given pt.Slides[item.slideIndex], and passed to PPTUtil.UploadSlide. Nothing is deleted there, so anyone reading the handler next to the delCnt counter could easily think this branch removes a slide. I am renaming it uploadList.

The grouping routine has the same kind of problem. It walks the slides of the active presentation and creates a SlideConflict for each one, setting slideIndex from s.SlideIndex. It then groups these items in dicConflict by slideId, and the container for one group is called cloudLst. Those entries come from local slides that share an id, so sameIdList describes them better. The same variable is reused in the second loop over dicConflict.Keys, where a fresh collection is built for each key, isLocalSel is set as the items are copied, and the result goes into lstConflict. I am renaming it in both places so the whole routine uses one meaning. I keep a single reused variable instead of splitting it into two, so the change stays a pure rename and the structure does not move.

In ChangeContent, tt holds lbPre.Content.ToString() and is used for IndexOf(" 页") and two Substring calls. I am naming it labelText. I am not touching the index arithmetic: start fixed at 4, end from the search for " 页", then "第 " plus 2, and the end - 1 slice. That logic is fragile, but changing it would go beyond a readability pass. VerifyData allocates an ObservableCollection, replaces it straight away with the awaited result of PPTUtil.GetSlideConflictList, and copies that into _list. Assigning the awaited result directly to _list gives the same outcome without the wasted allocation. VerifyData still returns 2.

Every edit is to a local name, apart from the VerifyData assignment, so no other code should be affected. I still need to check that no remaining mention of delList, cloudLst or tt is left in these methods, for example in a branch I am not editing. The compiler will catch any I miss. I also need to confirm that no local in the same scope is already called uploadList, sameIdList or labelText.

A test should pin down that behaviour is unchanged. With a conflict where both images are present, resolving it uploads exactly the slide at item.slideIndex. Grouping slides that share an id gives one lstConflict entry per id, with isLocalSel set the same way as before. ChangeContent writes the same label text for a given _preList.Count and _curPIndex. After VerifyData, _list holds whatever GetSlideConflictList returned.